In the Excel helper, a few local names are vague: the variable holding the embedded assembly's manifest resource name is called `ns`, and `GetCellAddress` uses a throwaway temporary. Readers have to stop and decode them. The helpers should read plainly, with no change in behaviour.

In the assembly-resolve handler, the resource name is built from the executing assembly's simple name, a dot, the requested assembly's simple name and ".dll". That string is stored in `ns`, which suggests a namespace. It is then passed to `GetManifestResourceStream`. The comment above it already calls it the resource name, so I'll rename the variable `resourceName` to match. `GetCellAddress` builds an `ExcelCellAddress` into `adr` and returns its `Address`. Returning that expression directly says the same thing with less noise. I'm not adding helpers or changing logic, because this is naming cleanup only.

Edge cases don't change. A missing resource still yields a null stream, and per the comment that hands resolution back to other resolvers or default probing. The cell address still comes from the same constructor. The image helper's pixel-to-EMU rename sits alongside this cleanup. Existing tests of `GetCellAddress` and embedded assembly loading should pass unchanged, and a quick check of a known row/column address is enough to pin it.